The row height check editor can lose the saved action when it loads settings. Suppose it is showing the "fixed and minimum" scope and then loads settings with the fixed-height scope and the "fixed height to minimum height" action. That action does not come back out of the editor: writing the settings back gives a different action. Loading settings should restore both the scope and the action exactly, so saved profiles round-trip without silent changes.

Right now ReadFrom sets DefaultAction and HighlightColor first and sets RowScope after them. Changing RowScope fires the cboRowType handler. That handler can rebuild the action list for the new scope, and the comment says the rebuild reselects the earlier action only if the new list still offers it. The trouble is that the action gets selected in the list built for the old scope. When the editor was on FixedAndMinHeight, that list probably does not offer FixedHeightToMinHeight, so the selection fails before the scope changes and there is nothing to reselect afterwards. The fix is to reverse the order. I set RowScope first so the handler builds the list for the right scope, then set DefaultAction so it lands in a list that contains it. I will reword the comment to match.

Setting HighlightColor and DefaultUncheckAll should not depend on this order. I still need to check that the handler does not reset any other field when the scope changes before the action. The test should start the editor on FixedAndMinHeight with Highlight, then read FixedHeight with FixedHeightToMinHeight. It then writes into settings prefilled with FixedAndMinHeight and Ignore and asserts that both scope and action come back as the values read. Prefilling the target means a write that leaves the old values in place cannot pass.